The date-range screen in SVC09 sets its default dates using the old, inconsistently named truncation kinds for the start and end of the current year. The truncation kinds now follow a single naming scheme, so this screen must use that scheme. It should still default to the whole current year.

On load, the screen reads the system date and fills dtcDateFirst and dtcDateSecond through GlobalClass.TruncDateTime with DateTimeType.CurrentYearStt and DateTimeType.CurrentYearEnd. That gives a default range covering the current year. Other screens are moving to one set of period-boundary names: YearBegin, YearEnd, MonthBegin, DayBegin and DayEnd. These replace a mix like DT_Period, AcrossYear, Month, YearMonth, day, Date and AddDay. The old year names probably stop existing once that set is in place, so this file has to switch to YearBegin and YearEnd or it will no longer build.

I map names only. CurrentYearStt becomes YearBegin and CurrentYearEnd becomes YearEnd, which keeps the intended whole-year default. I still need to check how TruncDateTime treats YearEnd: whether it returns midnight of 31 December or the last moment of that day. That decides whether records dated on the final day fall inside the default range. A test should pin the first date to 1 January and the second to 31 December of the system year. It should also search for any remaining uses of the old enum names in the files I haven't checked.